Two methods in the roof measurement code repeat the same sloped-length calculation, and both carry temporaries that are assigned once and read once: the roof angle is copied into a local before it is converted to radians, and each branch's sum of squares is stored in a local only to be passed straight to the square root. This clutter makes the two near-identical blocks harder to read and compare. Please tidy both places so the calculation reads directly, with results staying exactly the same for every pitch type and input.

Both blocks follow the same pattern. When PitchOfRoof is non-empty, the method splits it on spaces and copies this.RoofAngle into a local named angle, which is used once to compute angleRadion. It then reads the endpoints of the current segment, from P_TransPointList in the first method and from Points in the second. Depending on whether Strs[0] equals "立", it computes a sum of two squared, scaled terms into a local named value and assigns its square root to single. The first term scales the segment's height by either (100 / (m * m) + 1) or (m * m / 100 + 1). The second term scales the segment's width without any slope factor. Neither angle nor value is read anywhere else.

Nothing is functionally wrong here. The need is readability. The two methods are supposed to compute the same thing against different point sources and different objects (FObject and FO), and the extra locals in four branches make the blocks longer and harder to diff by eye. I plan to compute angleRadion straight from this.RoofAngle, and to pass each expression directly into Math.Sqrt when assigning single. I considered pulling the shared formula into a helper that takes the points, the reference points and the object's width and height. That would remove more duplication, but it changes the structure of two methods and their parameters. A straight inline keeps the scope narrow and matches what was asked. A helper can come later if these blocks keep drifting apart.

On edge cases, inlining must keep evaluation exactly as it is. Each expression is copied verbatim, with the same operand order, the same parentheses, and the same integer literals 100 and 1 combined with a double m. Floating-point results should therefore be bit-identical. The existing comment in the first method notes that an angle of zero makes m zero and the result infinite. That behaviour stays as it is, since this tidy-up doesn't touch how m is derived. If the same division-by-zero issue is worth addressing, that should be decided on its own. Divisions by (PT1.Y - PT2.Y) and (PT2.X - PT3.X) likewise keep their current behaviour when those differences are zero.

No other files need to change. I should still check whether anything else in the class uses a field or property called angle or value that the locals might have been shadowing. Removing a local that shadows a member could silently rebind a later reference. From what I expect, nothing after these blocks refers to those names, but it is worth confirming before building.

A test should pin down equivalence. For a few segments with known coordinates, run both the "立" branch and the other branch through both methods. Use a non-trivial RoofAngle and a PitchOfRoof value for each prefix, and assert that single matches the value computed with the old formula to full double precision. Also include one case with an empty PitchOfRoof, so the branch that skips the slope calculation stays untouched.